The shop screen code in UIShop is hard to read. The coroutine that repositions badges has a misspelled name (CoBagdePositoinUpdate), and the box loop captures the box id in a variable named just n. Both should get clear, correctly spelled names so the code is easier to search and maintain. Behaviour stays the same.

In the refresh path, UIShop loops over shop.Boxes. It copies each box's Id into a local n and captures that local in the button's onClick lambda, so every listener calls OnBoxClick with its own box id. The per-iteration local is the right pattern because it avoids a closure over the loop index, so I keep the structure and only rename it to boxId. The badge coroutine is named CoBagdePositoinUpdate, which has two typos, and anyone searching for "Badge" or "Position" will miss it. I rename it to CoBadgePositionUpdate and update the StartCoroutine call to match.

This is a pure rename with no logic change. The coroutine is private and started by a direct method reference, not a string, so there is no string-based StartCoroutine or StopCoroutine call in this class to break. I still want to grep the project for the old name in case something refers to it by string or reflection. No new test is needed. A manual check should confirm that tapping each box still opens the right box and that badges still reposition after the short delay.